The lane-change check in the AITraffic script is hard to read and easy to get wrong. Its ray variables carry names that do not match what they hold. The "forward" ray actually points sideways. "Left" and "right" rays sit on either side of the probe regardless of their names. The "player position" is really the AI car's own probe origin. Anyone tuning the probe angles or lengths has to decode every name first. The names should describe each ray's real angle and role. Lane-change behaviour must stay exactly the same. Small readability fixes of the same kind elsewhere are welcome.

LaneIsClear takes a direction and a side flag R. It builds an origin 1.5 to one side of the car along world x and lifted 0.8. It turns the passed direction into world space with TransformDirection. It then rotates that vector about the up axis by -60, -45, -25, 25, 45 and 60 degrees. It draws the rays in yellow and returns true only when none of the seven raycasts hits anything. The centre ray uses length 10, the ±60 rays use 12, and the rest use 9. The debug draws use 7 and 9.

The trouble is entirely in the naming. The centre ray is stored in ForwardRayCast, but it is the sideways probe direction the caller passes in. The rotated rays are called LeftRay, RightRay, LeftRay5, RightRay5, LeftRay10 and RightRay10. Those names map to -60, -45, -25, 25, 45 and 60 in an order that suggests neither side nor angle. "RightRay" is actually a negative rotation, and the "5" and "10" suffixes match no angle used. The origin is called Playerpos even though it belongs to this AI car, and the class already has a separate PlayerCar field. Misreading any of this makes it easy to change the wrong ray's length.

I'll name each ray after its rotation. The centre ray becomes sideRay, the rotated rays become rayMinus60, rayMinus45, rayMinus25, ray25, ray45 and ray60, and the origin becomes rayOrigin. I'll also replace new Vector3(0, 1, 0) with Vector3.up so the rotation axis reads at a glance.

I considered folding the six rotations into a loop over an angle table. The lengths are asymmetric, though: 12 for the ±60 rays and 9 for the others, with different draw lengths. A table would need parallel length arrays and would obscure the one-to-one pairing I'm trying to make visible. I also considered turning the fields into locals, since they are only written here. That changes scope, and other methods in the class might read them, which still needs a look. So I keep them as fields and only rename them.

Order, angles, lengths, colours and the short-circuit sequence of the raycast conditions stay exactly as they are. The R branch offsets and the 0.8 lift are untouched. Before renaming I need to search the class, and any script that might reach these fields, for the old names. They are private by default, so outside access is unlikely, but the other methods of AITraffic have to be checked. In the same spirit I'll swap new Vector3(1, 1, 1) for Vector3.one in the progress-bar scaling in MissionSet1 and MissionSet2. It is the same value and only easier to read.

Since this is meant to be a pure rename, a test should pin behaviour rather than names. One test places a blocker in front of the origin at each probe angle just inside and just outside its raycast length, then checks that LaneIsClear returns the same result as before for both values of R. Another checks that each renamed vector equals sideRay rotated by the angle its name states. That locks the names to their meaning, so a future edit that changes an angle without renaming gets caught.